When opening a connection fails, the connection pool ends up in a broken state. One failed read-write open makes every later read-write open fail as well, even after the cause has gone away. Failed opens also leave the in-use count too high and can leave the write lock held. Connections disposed while the database is closing are never handed back. As a result, closing can hang, and the pool cannot recover from a transient error. Failures should leave the pool as it was, and closing should always finish.

Today `_rwConn` is a `Lazy` created with the default mode. If its factory throws once, that exception is cached and every later `.Value` rethrows it, so the read-write connection can never be retried. I am switching it to `LazyThreadSafetyMode.PublicationOnly`, which does not cache exceptions. PublicationOnly can let racing threads each run the factory, but `_rwConnSync` already serialises access to `.Value`, so only one caller creates the connection. That makes PublicationOnly a better fit than managing the exception by hand.

Next, both open paths increment `_connectionsInUse` before the connection exists. `OpenReadWriteAsync` also acquires `_rwConnSync` first. If the constructor or `.Value` throws, nothing undoes those steps, so the count never drains and the semaphore stays held. That is probably why close hangs. I will wrap each step and roll back in the catch before rethrowing.

Finally, `Dispose` skips `_returnToCache` when `_dbClosing` is set. The callback probably does the decrement, so connections disposed mid-close are never counted as released. Calling it unconditionally means the callback itself must cope with closing, and I still need to check that it does.

Tests should cover three cases. A factory that fails once and then succeeds. A throwing open that leaves the count at zero and the semaphore free, so `CloseAsync` completes. Disposing a read-only connection during close, which should also let close finish.